The level's money field is called "Expense", but it holds the money left over, not the money spent. It starts equal to the budget and goes down as roads are built. The comments have to keep explaining that "expense" means money remaining. The UI already labels the value "Budget remaining", and ranking treats a higher value as better. The name should say what the value is, so that code, tests and the display all agree. Anyone reading the rank or submit logic should not have to guess the direction of the number. Behaviour must not change.

Right now the level keeps a private `_expense` field and exposes it through a public `Expense` property. The field is set from the first number in the level's score row, and `Budget` is set from that same number. `CalculateExpense` recomputes it by starting from `Budget` and subtracting `tile.Cost` for every tile whose `HasRoad` is true. Start and end tiles count if they carry a road. So the value is money left, not money spent. The comments admit this: one says expense "counts money left, not money spent", and another says "Expense here means money left".

Every consumer reads the value the same way. `CalculateRank` takes it as `levelScore` and compares it with `>=` against `ARankCost`, then B, then C, so a higher remainder gives a better rank. The results screen prints it after "Budget remaining:". The in-level HUD prints "Budget: $" followed by the value and turns red when it is not greater than zero. The submit button is enabled only when `IsComplete` is true and the value is strictly greater than 0. The saved `LevelScore.Score` is this value too. The only thing that contradicts the meaning is the name itself.

I will rename the field, the property and the recalculation method to match: `_budgetRemaining`, `BudgetRemaining` and `CalculateBudgetRemaining`. An alternative would be to keep the name and flip the stored value to real spending, computing the remainder where it is needed. That touches the rank comparisons, the submit condition, the HUD colour and what gets saved as a score, which is a behaviour change with many chances to get a sign or a bound wrong. A pure rename keeps every comparison exactly as it is. The saved score keeps its current meaning, so existing score data probably still reads the same. The explanatory comments can also shrink, because the name now carries the meaning. In the draw code I will rename the local `expenseText` to `budgetText` for consistency. The displayed strings stay the same.

The edge cases stay as they are. Loading sets the remainder equal to the budget because nothing is built. Recalculation after a click runs even when the hovered tile is null or not buildable. After a drag it runs once, after all the tiles in the range are updated. A remainder of exactly 0 still cannot be submitted and still draws in red. The rank thresholds still use `>=`, so a remainder equal to a threshold earns that rank.

Callers must follow the new names. That covers the two input handlers that call the recalculation, the results screen that reads the private field directly, the score-saving code and the submit/HUD code. The method is private but called through a `level.` reference, so those call sites are presumably in nested types of the same class and compile once renamed. Any other file still using `Expense` will stop compiling, which is useful because the compiler will point at each one. The test project needs the same update.

The tests should keep their current numbers and only switch the property name. A freshly reset level should have `BudgetRemaining` equal to `Budget`. The small level should load with 100 for both budget and remainder. Building should step the value 90, 20, 70 as tiles are clicked, dragged and cleared. Clicks and drags on unbuildable tiles should leave it at 100. A remainder of 0 should still block submission. If those values hold unchanged, the rename has not changed behaviour.